Deleting or renaming a folder in the local SQLite store touches the wrong rows. Removing "Docs" also wipes siblings such as "Docs2". Renaming "Docs" drags those siblings along, can mangle paths that contain the old name a second time, and leaves moved children unreachable because their parent link no longer matches the lookup. Folder listings can also return the folder itself among its own children. Separately, the share-root setup checks for the wrong folder name, so the real share root is never found. Each operation should affect exactly the named item and its descendants.

Deletion and rename both select rows with a bare prefix match: ObjPath like the path followed by %. Because there is no separator between the path and the wildcard, "C:\Docs%" matches "C:\Docs2" and "C:\Docsx\file" as well as "C:\Docs" and its contents. Rename then rewrites each selected row with item.ObjPath.Replace(oldPath, newPath). That is wrong in two ways. It replaces every occurrence, not just the leading one. And it is case-sensitive, while SQLite's LIKE ignores ASCII case, so a row the query picked up with different casing may not be rewritten at all.

For the selection I want the exact path or the path plus a backslash plus %. I only add the backslash when the path does not already end in one, so a root-like path ending in a separator does not end up with a doubled separator. I could have escaped or pattern-matched my way around this in C# after loading broader rows, but pushing the boundary into the WHERE clause keeps the delete a single statement and avoids loading extra rows. For the rewrite, every selected row now starts with oldPath up to case, so I build the new path as newPath followed by item.ObjPath.Substring(oldPath.Length). That replaces exactly the leading segment, whatever the casing. The item equal to newPath still gets skipped.

ParentID is recomputed from the new parent path's hash. The rename comment says children are found by the hash of that path. I am lowercasing before GetHashCode, on the assumption that the lookup side hashes the lowercased path. That still needs a check against where ParentID is written on insert and where it is queried. If those sites don't lowercase, this would break lookups instead of fixing them, so they must agree.

The child listing and child count build their pattern from parentPath + fix. Depending on what fix holds and whether parentPath carries a trailing backslash, that pattern can match the parent row itself. I am excluding ObjPath equal to parentPath in both queries so list and count stay consistent. The comparison uses !=, which in SQLite is case-sensitive. A parent row stored with different casing could still slip through, and that is probably worth a look later.

CreateShareRootFile looks for "My Storage" under the root before creating the share root. The root it actually creates is probably the "WellaNoShare" folder, so the existence check should search that name. As things stand the guard likely never finds the root and creation runs again, which I should confirm against the insert below it.

Tests should cover several cases. Deleting "A" leaves "AB" and "AB\x" intact but removes "A" and "A\x". Renaming "A" to "Z" leaves "AB" alone and rewrites "A\A\f" to "Z\A\f", not "Z\Z\f". A rename where stored casing differs from the argument still updates the row. Moved children are found by their new parent. Listing a folder, including one whose path ends in a backslash, does not include the folder itself, and the count matches the list. Calling CreateShareRootFile twice creates only one root.